The sshd and redis-server test fixtures each carry their own copy of the same logic: start the server under a 120-second timeout, poll 127.0.0.1 until it answers, and kill it on dispose. The copies have already drifted, for example in how they send the kill. I want one shared way to start and stop these local test servers, so both fixtures behave the same on startup timeout and on shutdown.

Today the SFTP fixture writes an sshd_config into its temp folder and starts sshd through "timeout 120". It then tries a TcpClient connection to the port up to 50 times, sleeping 100 ms after each failure. If nothing answers, it calls Dispose and throws a TimeoutException. Dispose kills the process through this file's Run helper, waits up to 5 s, and deletes the folder. LocalRedis does the same thing, but it uses its own Listening method and a Process.Start of kill. The shared test helper class that already hands out free ports is a natural home for Listening(port), StartProgram(commandLine, port) and StopProgram(process). Once those exist, each fixture reduces to one call to start and one call to stop, and the System.Net.Sockets imports are no longer needed.

The one thing I have to get right is the failure path. StartProgram stops the server itself before it throws, and sshd is never assigned in that case. So the constructor can no longer call Dispose, because Dispose would hand a null process to StopProgram. Instead I catch the TimeoutException, delete the temp folder, and rethrow. That keeps the old cleanup of the folder without touching the process twice. A test should check that sshd still accepts SFTP logins on the chosen port, and that when the server does not listen the fixture throws a TimeoutException and leaves no temp folder behind. I should also check whether Run is still used elsewhere in this file once it no longer sends the kill.